Each H5 session item keeps its own reference to the endpoint list it was built from, which duplicates state the session item does not need. We want session items to hold only the server and its session, so there is a single source of truth for endpoints.

Right now H5SessionItem exposes a public Endpoints property, a List<Endpoint>. When sessions are created, every item is set up with Server = server and Endpoints = list, so all items share the same list that was used for setup. The item also carries a Server reference and an ISession. A second copy of the endpoint list on every item is redundant and can drift from whatever owns the real configuration. I plan to drop the property and stop assigning it in the initializer. That is simpler than keeping the list in sync or turning it into a read-only view.

The harder part is finding the readers. Any code that reads item.Endpoints, in this file or elsewhere, probably needs to use the owning list or the Server data instead, and I still have to search for it. The event wiring for OnStartEvent and OnErrorEvent stays as it is. A test should check that sessions still get created and started for each server, and that nothing depends on the removed property.